When the items database loads through a web request (paths containing "://", as on some platforms), any static lookup made while loading is still in progress hangs or reports "database initialization failed" without the data ever arriving. The wait blocks the main thread, so the load can never finish, and its timeout is not based on real time. A failed request is also never reported, and the lookup by item types does not wait for loading at all. Lookups should get the loaded data, or a clear error on real failure.

Right now Awake starts InitializeDataBase as a coroutine. When the path is a URL it yields on UnityWebRequest.SendWebRequest and only then reads downloadHandler.text. CheckDataBaseInitialization spins while isInitializing is set and adds Time.deltaTime to endTime on every pass. That is wrong in two ways. Time.deltaTime does not change inside a single frame, so the 180 cutoff is just a count of loop passes, not seconds. And because the loop holds the main thread, Unity never resumes the coroutine. The wait can only end in failure. The request also goes undisposed, and an HTTP or network error is silently treated as JSON text.

I keep a reference to the enumerator I pass to StartCoroutine, and I drive it from inside the wait loop. While Current is a UnityWebRequestAsyncOperation whose request is still running, I keep waiting. Once the request is done, I call MoveNext myself so the rest of the load runs on this thread. If Current is not a request, or MoveNext returns false, and isInitializing is still set, nothing else can move the load forward, so I fail instead of spinning. The timeout uses Time.realtimeSinceStartup with 180 seconds. In the coroutine I add `using` on the request and an error check that logs the error, clears isInitializing and stops.

The item-types lookup has to call CheckDataBaseInitialization and return null on failure. Unity's scheduler probably calls MoveNext again on the same enumerator after it has finished, which should just return false, but that needs a look. A test should cover three cases: a lookup during Awake on a URL path returns the data, a failing URL logs the error and the lookup fails cleanly, and a request that never completes stops after the real-time limit.